The message-translation test only checks messages that have text in every language. Nothing verifies what GetMsg returns when a message has no text in the user's language. It should fall back to the default text, and a test should lock that in so untranslated messages never come back empty.

The current test resets ClsSecurity.gMessaggi and sets ClsFramework.CodiceLingua to 2. It then checks that GetMsg returns "Archive" for a message that has an English text, switches back to language 1 and expects "Archivia". That covers a fully translated message. The case that matters most for untranslated messages is never tested: a message with no text for the current language. I want a check, made while the language is still 2, that such a message comes back with its default text. I'm using the existing message 03CD1D45-7563-4227-B1B3-A76796DFD6BC, which should return "Duplica DatiPEC". That relies on this message probably having no language-2 text in the test data, which still needs a look. Putting the assertion inside the same block reuses the language switch and the cache reset without adding another setup.

Separately, NuovaCategoria is only a helper for this test class, so I'm making it private instead of internal. I need to confirm no other test type calls it.